The "About" message shown when the system item is active is built in a clumsy way. A six-slot string array is filled piece by piece and then concatenated. The code should be readable at a glance. The dialog must still show exactly the same text: version, version date, web address and the copyright line.

In the branch where Varglo.Activo equals Constantes.Activo.Sistem, the code allocates a string array named partes with six slots. It fills them with clsCon.sVersion, clsCon.sFechaVersion, clsCon.sWeb, the "\n\r" separators between them, and the trailing copyright text. It then passes string.Concat(partes) to frmMsg. That is a lot of ceremony for one message, and it hides what the final text looks like.

I'll inline it as a single concatenation expression passed straight to the frmMsg constructor. The C# compiler turns a chain of + on strings into a Concat call, so there is no cost compared with the array. The order and the separators must stay exactly as they are, including the "\n\r" sequence (not "\r\n"), so the dialog renders identically. Null fields behave the same either way, because Concat treats null as empty. The ShowDialog and Dispose calls stay the same. Nothing else needs to change. A check should confirm the message string is unchanged character for character.